In the SZO daily PDF report, when a day's table is longer than one page, every data row is repeated at the top of each following page. The rows should print once, and only the table heading (e.g. "Начало тех. цикла") should repeat on each page. Otherwise long reports grow, duplicate work entries, and become hard to read.

In the PDF builder, the header row is meant to repeat on each page. But the data rows also get row.HeadingFormat = true: both the row added for each work and the second row added after it. MigraDoc treats every row flagged this way as part of the repeating heading block. So once the table overflows, whole sets of data rows are carried onto later pages along with the real heading. The fix is to set HeadingFormat to false on those data rows and leave the heading row flagged. I'm keeping the rows and just correcting the flag. Dropping the assignment would probably work too, but false makes it plain these rows must not repeat. Merged cells (MergeDown over works.Count - 1) still need a check after the change.

The test should render a table that is sure to span pages. I'll use 40 SZOWork entries with cool_plav cycles, 30 minutes apart, on 2001-01-01. Then I call CreatePDF.PDFSZO and run pdftotext on SZO/2001-01-01.pdf. It should assert exactly two non-empty pages. The heading "Начало тех. цикла" should appear once per page, and the first start time, "2001.01.01 00:00:00", only once in the whole document. PdfSharp needs Times fonts, so the test first copies the Liberation Serif files in under the times* names. The test relies on pdftotext and those fonts being present on the machine.